When saving the debug log with the DBG log button, a failure while writing the file (for example a path that cannot be created or a write error) leaves the file handle open and leaves blRcvMBD stuck at true, because the reset is skipped. The flag must always return to false and the file must always be closed, whether the save succeeds, is cancelled, or fails.

Right now btnDBGlog_Click sets blRcvMBD to true, shows saveFileDialog1, and on OK creates a StreamWriter with File.CreateText, writes strDBGTemp, and calls Close. Then it sets blRcvMBD back to false. If File.CreateText or Write throws, two things go wrong. Close never runs, so the writer stays open. The reset line is skipped too, so blRcvMBD stays true. That flag probably gates whether received data gets handled elsewhere, which is worth checking, so a stuck true could quietly stop that path until something else clears it. The comment already promises a reset "whether or not a file was saved", and the code does not keep that promise on an exception.

I could catch the exception and reset the flag inside the catch. That would swallow the error, though, and split the reset across two places. A try/finally keeps the single reset and lets the exception propagate as it does today. A using block around the StreamWriter closes the handle on both paths. The cancel path still reaches finally, so its behaviour does not change. A test should force a write failure, such as a read-only or invalid path, and assert that blRcvMBD is false afterwards and that the file is not left locked.